The tutorial jobs test session never checks that, on a `--tutorial` server, the loading screen's imp gets the tutorial hint hand swiping across it while it is left unslapped. That behaviour can regress silently. The session setup should verify it before logging in to RaidDungeon.

Right now the session fixture starts the server with `--tutorial 1`, brings up the title with HostLogin.Title, and goes straight to HostLogin.Login, waiting only for the RaidDungeon level. Nothing stops at the loading screen, so the imp hint is never exercised. Adding a separate test would be awkward: the fixture logs in once for the whole session, and after that the loading screen is gone. So the check belongs in the fixture, between Title and Login.

The loading screen probably has to reach the EULA state first. I pump until LoadingScreen.GetState() reports EULA and then click EULAAcceptButton through s_user. Then I pump until a "TutorialHand(Clone)" object exists and its child Animation has "swipe_01_16FPS" enabled. Both pumps get 60. The hand check is asserted with Host.Commands.Screen() as the failure message. I leave the EULA pump unasserted. If it never reaches EULA, the hand assertion fails anyway with a screen dump. The test should pin down that the hand appears and is actually swiping, not merely instantiated.